Many test classes for the GarneRia rune add-ons each carry their own copy of the same one-line lookup of the Rune Focus table's pieces. That duplication is noisy and drifts: one copy already resolves the prefab differently. The lookup should be defined once, shared by every test.

Today each suite that needs the table, such as the Wisp, Sun, ClearSky, LanvaLio, LorleLix and GalleBex tests, declares a private static Table. It finds the "RuneFocus" prefab in CustomContentSetupHandler.RegisteredItemPrefabs and returns the piece list from its ItemDrop shared data. The fishing rune suite gets the prefab through ObjectDB.instance.GetItemPrefab instead. I'll add one protected static Table on the GameTest base, going through ValheimMod.CustomContentSetupHandler.RegisteredItemPrefabs, and delete the copies. Helpers like RunePiece and TrioPiece then bind to the inherited property without any edits. The fishing suite moves to the registered-prefab lookup too, and that is a change in behaviour its tests should confirm.

The Stamina and Sentinels suites define Table as RuneFocus(2)'s pieces instead. Those keep their own version and need the new modifier to hide the base member without a warning. The tests themselves stay as they are. They should keep passing, which shows the shared list holds the same pieces each suite looked up before.